The leaderboard screen and the game's core do not agree on which number means which board. Opening the leaderboards without naming a board should land on the arena's tab, but the number it uses today belongs to a different board. The guild boards do not sit where the screen expects rows of guilds. Several names that mean the same board carry different numbers. The conquest screen's tabs are numbered differently from how its Show method opens them. Every name should resolve to the board or tab it really means, so that rank changes, list buttons and tabs open the right page.

Today `EBillBoardType` is one flat run of names, each with its own value. `EBillBoardType_DropRank` is first, so it is 0. The other `EBillBoardType_*` names come next, then the `EBBT_*` names, then `BT_SOUTH`, then the `BILLBOARD_TYPE_*` block, and `EBT_WealthLevel` comes last. That makes `BILLBOARD_TYPE_CHALLENGE` 19 rather than 0. It also means pairs such as `EBBT_FASHION` and `BILLBOARD_TYPE_FASHION`, which name the same board, get different numbers. The screen shows 0 when no board is named and treats 9 and 11 as the boards whose rows are guilds. Against that numbering, a plain open lands on the drop rank board, and the guild layout is applied to the wrong boards.

The cause is ordering plus duplication. No single list matches the screen's tabs, and the alternate names were added as separate members instead of as other names for one value. So I want one canonical run whose positions match the screen. The arena's challenge board comes first, then ability, star, PvP and fight, then drop rank, fashion, wings, runes, family, southern members and southern family, and last `BILLBOARD_TYPE_COUNT`. That puts family at 9, southern family at 11 and the count at 12. Every other name becomes an alias set equal to its canonical member. `EBBT_COMBA_ATTR` and `EBT_WealthLevel` go to challenge, `EBBT_PVE_CHALLEGE` to PvP, `EBBT_TEAM_ZHANLI` to fight, and `BT_SOUTH` to southern members, since the barbarian invasion's rank button opens that board.

I prefer aliases to deleting the extra names or adding a translation function. Rank changes, tab code and list buttons probably write these names in many places, and aliases keep all of them compiling with the correct value, with no conversion step anyone can forget. Putting the aliases after `BILLBOARD_TYPE_COUNT` keeps them from shifting the count. The one mapping I am least sure of is `EBT_WealthLevel` to challenge. It follows from where the arena's board sits, but it deserves a second look.

Aliasing has costs I need to check. Any `switch` with cases for two names that now share a value will stop compiling as a duplicate case. Any dictionary or set keyed by two aliases will collide. `ToString` on an aliased value may return a name other than the one written. Arrays sized by `BILLBOARD_TYPE_COUNT` shrink to 12, so anything indexing past 11 needs looking at. If board numbers are ever stored or sent as raw integers, the old values no longer mean the same boards, and those paths need checking too.

The conquest screen has the same kind of mismatch. `ConquerSysUI.Show` treats 0 as the stage's main page, meaning the apply page, knockout log and final eight diagram. It treats 1 as the player's line-up in the fights and 2 as the last event's review. `RankTabType` currently puts `CurrentEmbattle` first, so I swap it with `ApplyPage` and update the summary to say what each number opens. Any code that compares these tabs by number should be checked against the new order.

A test should pin the numbers themselves, not just the names. `BILLBOARD_TYPE_CHALLENGE` must be 0, `BILLBOARD_TYPE_FAMILY` 9, `BILLBOARD_TYPE_SOUTH_FAMILY` 11 and `BILLBOARD_TYPE_COUNT` 12. Each alias must equal its canonical member, for example `BT_SOUTH` equals `BILLBOARD_TYPE_SOUTH_MENBER` and `EBBT_FUWEN` equals `BILLBOARD_TYPE_RUNES`. For the conquest screen, `RankTabType.ApplyPage` must be 0, `CurrentEmbattle` 1 and `Apply` 2.